The StarsManagerClass.FrameUpdate parameter for elapsed time is misspelled as inElaspedSeconds. This makes the code harder to read and search. Together with similar typos in the screen and cache-loader code, it should be fixed, and behaviour must stay unchanged.

FrameUpdate takes the dragon's X and Y position plus the frame's elapsed time. The elapsed time is declared as inElaspedSeconds and is used in the twinkle update. There it lowers _twinkleState[i] by the elapsed time times (0.5f+z)*0.5f, then clamps it at 0. The name is only a transposition typo. Anyone grepping for "Elapsed" misses it, and it reads like a mistake. I'm fixing it as part of a wider typo sweep that also corrects PopuplateUsingContext, rareReecentlyCompleted, awakend and downloadFromFromServer in other files.

Renaming a parameter is local to the method body. Positional callers are unaffected. I should still search for any caller that passes it as a named argument, because that caller would break. I also need to check that every use inside the method is renamed so nothing still refers to the old name. The twinkle arithmetic and clamping stay exactly as they are. A compile check is really the test here, and existing behaviour should be identical.